When two cloud requests overlap, for example a save starting while a user-data fetch is still in flight, the first one to finish takes the database offline and the other request can stall or fail. Separately, when a register or save request faults, the code logs or reports the failure and then also treats it as a success, so callers may get both the exception and success callbacks. Overlapping requests should each finish normally. The connection should go offline only after the last pending request completes. A failed request should be reported as a failure only.

Right now every public operation in `FirebaseDB` (`RegisterNewUser`, `SaveUserDataToCloud`, `GetUserData`, `DeleteUserData`) calls `reference.Database.GoOnline()` at the start. Its `ContinueWith` continuation calls `reference.Database.GoOffline()` unconditionally. The initialization comment says the database stays offline between requests and each call toggles it. That only works if calls never overlap. If a save begins while a fetch is pending, whichever continuation runs first takes the whole database offline, and the other operation loses its connection mid-flight.

The second bug is in the continuations of `RegisterNewUser` and `SaveUserDataToCloud`. The failure check is followed by a separate `if (task.IsCompleted)`, not an `else if`. A faulted or cancelled task also counts as completed, so after the failure branch runs (in registration it calls `callback.OnException()`), the success branch runs too and logs success, and in registration it also invokes the success callback. `GetUserData` and `DeleteUserData` already use `else if` or return early, so they don't have this problem. Making the other two use `else if` fixes it.

For the connection, I want to keep the offline-between-requests behaviour rather than drop the toggling and stay online permanently. That would be the simplest change, but it contradicts the stated intent of the class. The fix is a pending-request count. A private `GoOnline()` increments it and brings the database online. A private `GoOffline()` decrements it and goes offline only when it reaches zero. Continuations can run off Unity's main thread, as the comment in `GetUserData` notes, so the counter needs a lock. I'll put the `GoOnline`/`GoOffline` calls inside the same lock as the counter update. That way a decrement-to-zero racing with a new request can't leave the database offline while the new request thinks it is online.

Correctness now depends on each request decrementing exactly once. `GetUserData` has several exits: the fault path, the null or absent-snapshot path, the parse-failure path and the normal fall-through. Each already calls `GoOffline` once and then returns, so I only need to swap them to the private helper without adding or losing a call. `DeleteUserData` is the same, with an early return on fault and one call at the end. A weak spot remains. If a user callback throws before `GoOffline` is reached, the count never drops and the database stays online. A request whose task never completes has the same effect. That's a leak toward "online", which is less harmful than cutting off a live request, but it's worth keeping in mind. The count should also never go negative, and it won't as long as each path decrements once.

Beyond this class, I should search the project for any other direct `reference.Database.GoOnline()`/`GoOffline()` calls. Those would bypass the counter and could take the database offline under a pending request. They should go through the same helpers or be removed. Callers that relied on getting a success callback after a failure, which seems unlikely, would also need a look.

A test should start two overlapping requests, complete the first, and check that the database is still online until the second completes, and offline after. It should also fault a save or register task and check that only the failure path runs, with no success log or callback. For `GetUserData`, each early-exit path should leave the pending count back at zero.